When the access-error wizard starts, a hybrid router that is readable but last seen on a different adapter than the active gateway's means no start page is chosen. The method just returns whatever base.Create gave back. Also, when the gateway lookup returns no adapter, the comparison dereferences a null adapter and throws. Every case except "readable router on the active gateway's adapter" should start on the result page, so the wizard always opens on a real page and never crashes during startup.

Right now Create calls GetActiveDefaultGatewayInfo to get `adapter` through an out parameter and gets the hybrid router through GetActiveTR64Router4RouterTyp. For a readable router it compares adapter.DeviceID with speedportrouter.DeviceIDAdapterLastSeen_Ref, and only activates PageSolution when they match. There is no else branch for a mismatch, so no page is activated and bhr keeps the base.Create result. The comment above the block says this outright. The missing-router and not-readable branches already go to PageResult. The mismatch case is the only gap, plus the null case: the out parameter can come back null when there is no gateway adapter, and `adapter.DeviceID` then throws.

I'm keeping the nested structure and fixing it in place. I'll add a null guard on `adapter` in the same condition and an else branch that activates PageResult with the same `false` argument the other branches use. I could have merged everything into a single "solution or result" expression, but the nested form matches the existing branches and keeps the diff readable. The block comment needs rewording to say every other case starts on the result page. A few usings in this file are unused and can go. A test should pin down four cases: readable on the matching adapter gives PageSolution; readable on a different adapter gives PageResult; readable with a null adapter gives PageResult without throwing; and the router-missing and not-readable cases still give PageResult.